The BigQuery URIS table-option replacer still raises its warnings through dialect-specific codes (BQIssues.BQ0507_URIS_FILE_PATH_PLACEHOLDER and BQ0505_URIS_SET_TO_STAGE). Other replacers now report through the shared IssueName catalogue. This one should do the same, so that PATTERN and LOCATION diagnostics stay consistent with the rest of the translator.

The replacer builds a PATTERN option and attaches a placeholder warning when placeholderCounter is above zero, which happens when one or more URIs had no file path. It also builds a LOCATION option set to @EXTERNAL_STAGE and attaches a warning that carries externalLocation as its argument. Both warnings use BQIssues codes. Sibling replacers, such as the partition-columns one and the PARSE_* ones, are moving to IssueName values. So I map the two warnings to IssueName.PatternNotResolved and IssueName.ExternalTableRequiresExternalStage.

The LOCATION warning passes an argument. With the IssueName overload, that argument probably has to follow an explicit CommentPos, as it does in the other replacers. I don't want to pick a side, so I pass default(CommentPos), though that is just the type's default value, not a neutral placement. The PATTERN warning takes no argument, so no position is needed. Tests should pin down three things. The placeholder warning appears only when placeholderCounter > 0. The stage warning always appears on LOCATION. Its message text still includes the original location. Expected EWI output files probably need regenerating.